The constants in Globaltions, the shared string class for font installation, have meaningless names such as iccycivuilbegzip, miransuefc and wronrlasyuldlog. Anyone reading the resource-loading or font-registration code cannot tell which value means the fonts archive, which one means a font file, and which one is a log message. Give each constant a name that says what it holds, and update every place that uses it. The stored values and the installation behaviour must stay exactly as they are.

Right now the resource code builds the fonts.zip path from one odd-named constant. It keys a dictionary of font file paths with two others and passes two more to InstallFonts. Its Fatal and Warn log calls draw their messages from three more. The font helper uses still more cryptic names for the version marker file, the windir variable, the fonts profile section and the " (TrueType)" suffix. Nothing here is broken; the problem is readability. Two pairs are especially confusing: iccyukillbege and iccycivuilbe both hold "FontA", and miransuefc and miransuefcac both hold "FontB". One pair is used as file keys and the other as names that InstallFonts extends with a file extension.

I will rename the constants in place rather than inline the literals or merge the duplicate pairs. Keeping the pairs separate matters, because the nearby comment explains that the install names differ in role from the keys checked earlier. Folding them together would hide that distinction even though the values currently match. So FirstFontFile and SecondFontFile become the keys, and FirstFontName and SecondFontName are what InstallFonts receives. The log constants get names that describe their messages, and the Chinese texts stay as they are.

Because these are const strings, every reference has to change together. That means this resource class and the font helper, which uses the version file, windir, section and suffix constants. The rest of the project probably needs a search for the old identifiers as well. A test should check that every constant value is unchanged and that InstallFonts is still called with "FontA" and "FontB". Beyond that, a clean build is the main check.